Library-file lookups for pin-map devices spell out the file key type as `IO.MelmeliaFile` in several places. That namespace-relative spelling is fragile and inconsistent with how the rest of the code refers to the type. It should be referenced by its plain name. Nothing about how device library files are stored, replaced or added should change.

The class holds `m_matchingLibraryFiles`, a dictionary from `DeviceInfo` to a `KeyedCollection<IO.MelmeliaFile, LibraryFile>` keyed by each file's `MelmeliaFile`. `SetLibraryFilesForDevice` replaces the device's collection with a fresh one and fills it. The add path creates an empty collection for an unseen device and then adds the file. All four spots write `IO.MelmeliaFile`, which resolves relative to the enclosing `MELMELIA.AppsCommon.PresentationLayer.Controls.PinMap` namespace chain. That kind of lookup breaks or changes meaning easily if namespaces move or another `IO` becomes visible.

I will write `MelmeliaFile` everywhere, in the field type, its initializer, and both constructions. The alternative would be a fully qualified name or an alias. Both are wordier, and a using directive reads more cleanly. The file needs a using for whichever namespace actually holds `MelmeliaFile`, probably somewhere ending in `IO`, and I still have to check that path. I also need to check that no other `MelmeliaFile` type is in scope, or the name becomes ambiguous. Since `libraryFile.MelmeliaFile` is the key selector, its declared type must match the one the plain name resolves to. Behaviour stays the same, so the main check is that it compiles. An existing test that sets and adds library files for a device and then reads them back by key would confirm nothing moved.